Approving or refusing a friend request does not work against the game server: the request goes out, but the friend never shows up as a friend (or the request is not cleared). The approve and refuse calls should send the friend id the way the server expects, so that two players can complete a friend request round trip. The file should also build against the current form and UI namespaces.

CgiApproveFriend and CgiRefuseFriend build their query with KairoBase.MakeQuery("friendid=", friendId), while the next line in CgiApproveFriend passes a bare key, "max". MakeQuery probably adds the "=" itself, so these two calls likely send "friendid==<id>" and the server reads no usable friendid. The fix is to pass "friendid" as the key, matching the "max" call. I'm not changing MakeQuery itself, because other callers already pass bare keys and would break. The "friendid=" key should be checked for in other query builders too. A test should register two players, have one apply to the other, have the second approve, and then check on the first side that the friend list holds exactly one entry in Friend.STATE_FRIEND.

The using block also needs updating. The aliases for Object, Override and Exception go away, and so do the kairo.unity.ui.util and bare form imports. kairo.unity.form.ui becomes kairo.unity.form, where the form base type probably lives now. FriendForm still comes from system.form. The throw already uses System.Exception explicitly, so removing the Exception alias does not change it. The notification module's imports need the same cleanup.